The test site client follows HTTP redirects while the previous response and its reader are still open. Long save flows that redirect can therefore stall or fail when connections run out. Redirects should be followed only after the earlier response is released, so multi-step tests run reliably.

Right now Send reads the response inside a using block over objResponse and a StreamReader. When the status is in the 3xx range and a Location header is present, it calls Send again recursively from inside that block. So the first response stays open for the whole redirect chain. HttpWebRequest has a small per-host connection limit, so a request that redirects while holding its own connection can probably block on the next request or time out. The new save tests make several postbacks that redirect, which makes this more likely to show up.

The fix needs nothing new beyond keeping the Location value. I read the header into sLocation inside the using block, let the block close the response, and then follow the redirect from outside it. Status, Html and Url are still set before the recursion, as they are now, and the recursion replaces them. The check for 500 and above still runs only for responses that do not redirect. A test should run a save that redirects, or several in a row, and check that it finishes on the final page.